The marketplace filter test sets its sort checkbox by reaching into the filter's internals: it flips a toggle field and calls CheckboxSelected itself. It should instead drive the filter the way a player would, by ticking sort options by name. That way it proves toggle changes actually reach the filter and produce the right order_by. It should also cover sorting by quantity in descending order.

Right now the commodities filter test gets the active CommoditiesMarketplaceFilter and sets oppositeCheckboxGroupObjects[1].rightCheckboxGO.value. It then calls CheckboxSelected by hand before pushing Search, and expects "unit_price DESC". That skips the wiring between a toggle and the filter. The test scene builds the toggles, but probably nothing forwards their onChange to CheckboxSelected, so a plain "type ... true" would have no effect. I'll hook every left and right toggle in each pair to CheckboxSelected in the scene setup, with the toggle as the parameter. After that the test can just type byQuantity and descending.

Typing through the harness is better than calling the handler directly. It matches how the other tests are moving, such as typing betSlider, mainSlider and checkBox, and it catches broken event hookups. The test should pin order_by as "quantity DESC" while owner_name "Vito", commodities_id "2" and pages "1" stay the same. The screen should still show Coke as the selection.